When the 4PT parameter control fails partway through loading, it can be left stuck in its "reloading" state. This happens when a DataID is missing, a value is not numeric, a value is out of range, or a byte has bits above bit 7. Loading can end early, but it must never leave that flag set. Otherwise later user edits are probably treated as part of a reload and ignored.

Right now _4PTParamUserCtrl_Load wraps its whole body in a try whose catch (Exception) is empty. isReloading is set back to false only near the end of the try block. Any exception raised before that point skips the reset. That includes FirstOrDefault returning null, a bad numeric parse, a NumericUpDown value outside Minimum/Maximum, or the bit-array copy overflowing when a value has bits above bit 7. The control is then left with isReloading true. Handlers that check this flag probably keep treating changes as programmatic.

I could move the reset into a finally block. But the catch is already the single place failures land, and the existing reset inside the try stays where it is. So the smallest fix is to set isReloading = false inside the catch as well. A failed load still aborts the remaining steps. I only update the comments that describe the failure as "silently discarded" or swallowed, and the flag as able to stay true. A test should feed a missing DataID and an out-of-range value, and check that isReloading is false afterwards and that later steps did not run.